Creating the block updater and adding a block group both need casts at the call site: a typed null to choose a constructor, and an int cast on the block type. The APIs should accept these calls directly, without casts, and keep behaving the same.

The field _sqlUpdater builds a BlockDatabaseUpdater from a null that is cast to Func<DbBlkInfo, IDatabaseEngine>. The cast is there only because a bare null probably matches more than one constructor overload. That is noise, and it invites mistakes. The same cleanup elsewhere lets AddGroup take blockInfo.Type as it is, instead of through an int cast, so the block type stays typed all the way into the group. I plan to make the updater's constructor unambiguous, most likely by removing or merging the competing overload, so that a plain new(null) compiles. Adding another cast-free overload would only move the ambiguity somewhere else.

Every other caller of these constructors and of AddGroup still needs a check, to be sure none of them depended on the old overload or on the int parameter. A test should show that an updater built with null still gets its engine the same way as before. It should also show that a group keeps the same block type after the int cast is gone.